The tests for the frmMCrypt window press its buttons the same verbose way each time. They look a control up by name, cast it to a Button, and call PerformClick. This happens inline in the Process helper and again in the tests for clearing, the clipboard, export, the length warning and About. The repetition makes the tests noisy and easy to get subtly wrong when a new button test is written. I want button presses in this test class to read as one short, uniform step, with no change to what any test checks.

Today the test class already has small helpers, Process and Raise, that hide the mechanics of driving the form. Clicking a button does not have one. Process fills txtInputString and txtPassWord, then does CType(form.Controls("txtProcess"), Button).PerformClick() and reads txtOutputString. The same cast-and-click expression is written out again in many places. It appears in the 16000-character warning test inside a ReadMessage lambda, in ClearButtonsBringBackTheHintAndEmptyTheOutput for cmdClearOutput and cmdClearInput, in ClipboardButtonsCopyAndPaste for cmdCopyOutput, cmdCopyInput and cmdPasteInput, in the export test for cmdExport, and in the help/About test for cmdAbout.

The need is readability and consistency, not a behaviour fix. Every call site repeats the lookup, the cast and the click. The interesting part of each line, which button is pressed, is buried in the middle. The odd names also make it worth having one place for the pattern: the process button is called txtProcess even though it is a Button, while the others use a cmd prefix. Since txtProcess is a control name in the form itself, I keep the string as is and just pass it through.

I add a private Sub Press(form As frmMCrypt, buttonName As String) next to Process and Raise. It does exactly the existing CType(form.Controls(buttonName), Button).PerformClick(). I considered folding clicks into the existing Raise helper by raising the Click event. But Raise works on a control's own events through an EventArgs. PerformClick goes through the button's normal click path, and the tests were written against it. Switching would risk changing what is exercised. A separate, tiny helper keeps the behaviour identical. I also considered returning the output text from Press, as Process does. The button tests then read different things afterwards: the clipboard, the input box, files on the desktop, a message. So a plain Sub fits best.

I take care at the spots where the click sits inside a lambda passed to ReadMessage. Press is a Sub, so Sub() Press(form, "txtProcess") and Sub() Press(form, "cmdAbout") stay valid single-line lambdas with the same timing. Process itself should call Press too, so there is one click path in the file. A wrong name still fails the same way as before: form.Controls returns Nothing, and the helper throws when PerformClick is called on it. So typos in a button name surface as loudly as they do now.

Nothing outside this test class should need to change. The helper is private and only touches controls that are already referenced by name. I leave the assertions themselves untouched: the empty output after clearing, Hint and Color.Gray on the input, the clipboard contents, the export file found with the "MCrypt Export - *.txt" pattern, and the "www.textcipher.example" message.

As for tests, this is a refactor of the tests, so the check is that every existing test passes exactly as before with no assertion edited. If any fails after the change, the helper has changed behaviour and needs another look. No new test is needed, because Press is exercised by every button test that uses it.